Cannon fire has three rough edges. A cannonball that gets destroyed during its flight can cause an error when the coroutine later tries to remove it. Four-barrel heavy cannons fire without their own sound. Shots that should miss sometimes land inside the target's movement bounds, so misses look like near-hits. All three should behave consistently.

The flight coroutine yields each frame and then calls BulletController.Instance.Destroy on canball.gameObject. If the ball was already removed during those frames, for example by a collision or by other cleanup, canball compares equal to null in Unity and the access throws. I'll guard the destroy call with a null check but leave the camera shake outside the guard, so the impact feedback still plays. In the firing switch, the case for four firing positions sets effectName to heavyCannon but never sets audioName, unlike what the other cases probably do. I'll assign AudioConfig.heavyCannon there, and I still need to confirm that constant exists in AudioConfig.

GetPointOutBounds is meant to return a point outside the target. It uses insideUnitSphere, so the length of dir ranges from zero up to 1.2 times boundOfMove, and many misses end up inside the bounds. Switching to onUnitSphere fixes the length at 1.2 times boundOfMove in local space, which keeps every miss point beyond the bound. Any test of this should check that the distance in local space equals 1.2 times boundOfMove.